The VDI 2736 flank temperature in the miscellaneous tools form comes out wrong when the housing surface is typed in mm², as the field expects. The housing term is orders of magnitude off. The temperature should come out correct for a value typed in mm², and the field should still show the number the user typed when the form is reopened.

Right now the stage calculation reads VDI_Ag straight from frm_outils_divers.aff_VDI_Ag through F_ContValNum. It passes that number on unchanged to the flank temperature formula. That formula divides the R_lambda_G term by the housing area in m², while the user types mm². So 500000 is taken as 500000 m² and the housing contribution almost disappears. The simplest fix is to divide by 1000000 at the point where the value is read into VDI_Ag. The text box keeps the raw mm² string, so reopening still shows "500000". Converting in the formula instead would mean finding every place VDI_Ag is used. I should still check whether anything else reads VDI_Ag and expects mm².

An empty or zero field gives zero either way, so the behaviour there does not change. A test should set k_teta,Fla to 2.4, A to 500000 and R_lambda_G to 0.1. It should then compare VDI_teta_Fla1 to the formula with 0.5 m², check the displayed text, and confirm that the field shows the typed value after reopening.